The community dashboard tests refer to the search component by a long, odd qualified name, Garmerio.Components.Garmerio_Components.Client.Community.CsCommunitySearch. The neighbouring components are referred to by their short names. The tests should use the plain short name so they read consistently and keep compiling against the component's real namespace.

Two tests in Garmerio.Tests render the search component through the path Garmerio.Components.Garmerio_Components.Client.Community. The nested Garmerio_Components segment is unclear. CsCommunityTrending and CsCommunityTopicsSidebar are already rendered by their short names, so the search component is probably being moved, or has been moved, into the same namespace those two live in. If so, the long path will stop resolving. Another file is also dropping a using for Garmerio.Components.Garmerio_Components.Backoffice.Reporting and keeps Garmerio.Components.Backoffice.Reporting, which fits the same cleanup of the stray namespace level.

I will switch both references to plain CsCommunitySearch. I won't add a using for the odd namespace. I still need to check that a using already in scope, probably the one that brings in CsCommunityTrending, covers CsCommunitySearch. I also need to check that no second type with that name makes the short name ambiguous. The assertions, such as the "Search Community..." markup check and the Enter key search, stay the same. The tests need no new checks, only to compile and pass as before.